The UIGame30Root screen, spread over several partial-class files, calls its page and network helpers through a class whose name, `mn`, says nothing. It also formats every coin amount through `mp.bds`, which says just as little. Anyone reading the balance, gamble, leave or save-winnings code has to go look up what those two names mean. The calls should go through a clearly named page-manager class and a clearly named coin-formatting helper. On-screen behaviour must not change: the same pages open and close, the same messages go to the server, and balances show exactly the same text as today.

Today every page action in UIGame30Root goes through `mn`. That covers showing the tips page with `mn.bax(mn.zx(), false)`, showing and hiding the loading screen with `mn.bax(mn.sn, false)`, opening the gamble dialog with `mn.baw(mn.vv, mr.xk)`, and sending subcommands 16, 17 and 19 with `mn.bbb(CMD_GAME_MESSAGE, "30", …)`. Every balance label, `textMoney` and `textMoneyS`, gets its text from `mp.bds(...)`. The logic around these calls is fine. The trouble is that `mn` and `mp` give a reader no hint of their job. One is clearly the page/UI and messaging hub. The other turns a coin amount into display text, and since the `useComma` branch of the number helper uses it, it probably adds digit grouping.

I will do this as a pure rename at the call sites. Every `mn.` becomes `PageManager.`, and every `mp.bds(x)` becomes `CoinFormat.Grouped(x)`. I am keeping the member names `bax`, `baw`, `bas`, `bbb`, `baz`, `zx`, `zt`, `sn`, `sm`, `vv`, `baf` and `bae` exactly as they are, and I am leaving `mr.xk` alone. Renaming all of those in the same pass would touch far more surface and make the change harder to check. The class name alone already tells a reader where to look. I thought about a `using` alias per file, or keeping `mn` next to a new name. Either way the project would end up with two names for one thing, and the partial-class files would drift apart.

This has to cover every partial file of UIGame30Root at once, not only this one. The others have the same pattern in `GambleCloseOnCallBack`, `OnClickExchange`, the bank-page branches, `OnGameExit`, `HandleGameGambleStart`, `ShowTipss`, `HandleGameMessageClose` and the member-list setup that calls `baz(int.Parse(myPlayer.icon))`. If any of them kept an old reference and the old name went away, the build would break. Other screens in the project very likely use `mn` and `mp.bds` as well, so I still need to check them and decide whether they move in this pass.

The main edge case is formatting. `CoinFormat.Grouped` has to give exactly the same string as `mp.bds` for every value the UI passes in. That means zero, large balances, anything negative that a gamble could produce, and both the `long`-typed `allPacketJetton` and whatever type `myMoney` has. If `mp.bds` has overloads for int and long, the new helper needs the same overloads so no call resolves to a different conversion. The nine-digit padding path is separate from the grouped path and does not change.

The comments on these methods describe quirks that are real. `textMoneyS` can show `allPacketJetton` while `myMoney` includes the winnings. The loading screen is shown before the leave request goes out and is hidden in `on_SC_LEAVE`. The gamble dialog is opened on every start message without a null check. All of these keep their current order and arguments. A rename like this must not also change behaviour.

For tests, I want a small check that runs a range of amounts through `CoinFormat.Grouped` and through the old formatter, and asserts the output is identical. The range should include 0, values just above and below each grouping boundary, and very large longs. Beyond that, a compile of the whole project is the real guard. A quick run through entering a room, gambling, saving winnings and leaving should show the same pages and the same balance text as before.